When a command in the game host opens a URL or sends a Facebook request, the reply says nothing about it, so a test has to go digging in global lists. Each command's answer should also report what it handed to the phone: every URL it opened and every Facebook request it sent.

Right now Do just returns whatever Run produces, or an error string. URLs opened go into EngineHost.OpenedURLs and Facebook requests into StandInFacebook.Requests. A test can only check the accumulated list, as the privacy link test does with Assert.Contains, and it can't tell which click caused what. I'll record both counts before Run. Afterwards I'll append one line per new entry ("opens " plus the URL, "Facebook request: " plus title and message) after the normal output. I'm putting this in Do and not in each command because any command can trigger these side effects.

There are some edge cases. If nothing new was handed over, the output must stay exactly as it was so existing assertions still hold. If the output is empty or already ends in a newline, I shouldn't add an extra separator, and I'll end the appended block with "\n". The exception path stays as it is. Tests should pin the exact strings, for example "opens https://studio.example/privacy\n" from click OpenURL, and the InviteFriends request text, which needs that button wired up.